The TEM microscope server's dynamic-object executors no longer build. Their method registrations call the MethodSignature constructor with the argument labels `name:` and `dataTypes:`, and those labels no longer match its parameters. The void-returning setters in the microscope executor build their CallResult from the data type alone, which also no longer compiles. The executors need to build again and register exactly the same methods as before: the same names, the same handle tags, the same argument types and the same handlers. Until they do, the microscope server cannot be built or deployed.

Each executor constructor registers its methods by building a MethodSignature from a method name and an array of data type definitions, then handing it to methodRegistrar.RegisterMethod with a lambda that forwards CallParameters to the matching private handler. In the EDS detector segment executor, every signature passes the handle type tagged "EdsDetectorSegment" first. IsEnabled_SET adds a Bool after it. The Lens and PresetRaw executors follow the same pattern with Double setters. All of these calls use the named arguments `name:` and `dataTypes:`.

The build breaks because MethodSignature's constructor parameters are now called `methodName` and `parameterTypes`. C# resolves named arguments against parameter names, so each call site fails to compile even though the argument types and their order are unchanged. Something similar probably happened to CallResult: the void setters in the top-level microscope executor build it from DataType.Void alone. That form no longer appears to be accepted, and the value has to be passed explicitly as null. I still need to confirm that overload's exact new shape before relying on it.

The lowest-risk fix is to rename the labels at every call site to methodName and parameterTypes and leave the argument values exactly as they are. Dropping the labels and passing the arguments by position would also compile. The labels, though, document which value is the method name and which is the type list, and keeping them makes any future constructor change a compile error rather than a silent mismatch. Adding a shim overload with the old parameter names would spread the inconsistency, so I will not do that. For the void setters, I will pass DataType.Void with a null value, which keeps them returning "no value" as before.

The edge cases sit in the data that must not drift during a mechanical rename. The handle tag string in each signature has to keep matching the handle type each handler casts argument 0 to. The comment in this executor already warns that the tag and the cast must stay in step. The extra setter types, Bool for IsEnabled_SET and Double for the Lens and PresetRaw setters, must still match how argument 1 is cast. Registration order and the set of registered methods also stay the same. For example, the Lens executor still offers only LimitsRaw_GET and no non-raw limits method.

Other executors in the same namespace very likely use the same constructor, so every MethodSignature and void CallResult construction across the project needs the same treatment. The compiler will list any I miss. Code that reads the signature's properties by name may also need a look, in case the property names changed along with the constructor.

Once the build succeeds, a test should check the registered surface rather than the syntax. For each executor, it should assert that the registrar holds the expected method names with the expected parameter type lists, including the handle tag. It should also check that calling a void setter such as IsEnabled_SET, Value_SET or OpticalMode_SET returns a CallResult of type Void with a null value, and that the setter forwards its argument to the implementation.